The test report prints the same words twice: panel button labels show up both under "buttons:" and again as loose "text:" lines, and the main-menu labels repeat as well. Other readable text on clickable panels should still appear. The report should list each visible string once, so tests can assert on it.

Right now, apart from hidden, disabled, empty or transparent text, the report drops only the object named "PanelText" and any text whose parent has a Button component. The panel labels are read as the first child of ContrlPanel/But1 to But9, so each label's parent is a But object and its grandparent is ContrlPanel. The leaking labels suggest those But objects probably do not carry a Button, so the current check misses them. The menu labels (NewGameText, ContinText, SettingsText, ExitText) also come through, although the menu line probably already shows them.

I'll exclude texts by the structure the panel line itself uses: grandparent named ContrlPanel. I'll also keep a small list of names that are shown elsewhere. I'm dropping the Button-parent rule. Text sitting on clickable things, such as a hint panel or a diary page, then still reaches the report, which is probably what a reader needs. A test should check that the panel labels appear only under "buttons:", that hint and diary text still appear as "text:" lines, and that the menu labels are not repeated.